The loops that total the bill, both the first bill-type branch and the IGST branch, are hard to follow. The row index is called `aa`, the tax-backed-out amount is `divvalues`, and the amount the first discount is taken from is `totalnew1`. None of these names says what the value is, so anyone checking the GST and discount arithmetic has to trace each one back by hand. I want the names in these loops to describe their values, with the comments to match. Every computed total, tax and discount must stay exactly as it is today.

The totalling code has two loops over `LV.Items`. One sits under the first bill type and the other under `cmbBillType.Text == "IGST"`. Each adds the tax on the line total to either `txtTotGst` or `txtIGSTAmount`, then adds the row's line total and quantity to the running text boxes. Then it branches on `cmbGstInc.Text`. For "Including GST" it takes qty × rate from sub-items 5 and 6 and backs the tax out by dividing by (tax% + 100) and multiplying by 100, rounding to 2 places. It applies the two compounding discounts from sub-items 8 and 9 to that base. For "Excluding GST" it computes the same backed-out figure but applies the discounts to qty × rate directly. In both branches it rounds the discount sum into the `totalDiscount` field and adds it to `txtTotDisAmount`.

The arithmetic is fine, but the names get in the way. `aa` reads like a typo and shows up on nearly every line. `divvalues` describes the operation, a division, and not the result, which is the pre-tax base. `totalnew1` is the clearest case. It is only ever the amount the first discount percentage applies to. In the "Including GST" branch it is set to the backed-out base, and in the "Excluding GST" branch it is set to `totalValue`. A reader has to notice that its source differs between the branches, and the name hides exactly that.

I'm renaming these to `i`, `baseAmount` and `discountBase`, and doing nothing else. I could go further, for example by pulling the four near-identical blocks into one helper or dropping the `baseAmount` and `final` locals that the "Excluding GST" branch computes but never reads. I'm not doing either here. A pure rename can be checked line by line against the current behaviour. Restructuring billing arithmetic in the same step would make any regression much harder to spot. Keeping `discountBase` as its own local, even though it just copies another value, keeps the shape of each branch the same as now. That way the review stays about names.

All four `cmbGstInc` blocks have to be changed the same way. Each declares its own `divvalues` and `totalnew1` in block scope, so there is no shadowing to worry about, and the new names can't collide with the field `totalValue` or `totalDiscount`. Every `LV.Items[aa]` reference inside both loops has to become `LV.Items[i]`, including the ones in the line-total and quantity sums. Missing one would be a compile error, which is a useful check that the rename is complete. The comment in the "Excluding GST" branch names `divvalues` as unused, so it has to say `baseAmount` instead or it will point at something that no longer exists. The other comments, about rounding at each step and about `totalDiscount` keeping only the last row, don't mention the old names and can stay. These locals are all inside the loops, so nothing outside this method should reference them, though a quick project search costs little.

The edge cases are the ones the code already has, and they should come through unchanged. An empty list view skips both loops. A zero tax percentage makes the divisor exactly 100. Zero discount percentages give a zero discount. Rounding still happens on the running GST total at each step, not once at the end, so totals keep the same possible one-paisa difference. Empty or non-numeric sub-item text still throws from `Convert.ToDecimal`, as before.

A test should pin the numbers, not the names. For "Including GST" with qty 2, rate 118 and 18% tax, the base should be 200.00. With discounts of 10% then 5%, the discount added should be 29 (20 plus 9). For "Excluding GST" the discount should be taken on qty × rate itself. Both the first bill-type loop and the IGST loop should be exercised, with more than one row. That checks that the running text-box sums, the GST or IGST amount, and the fact that `totalDiscount` holds only the last row's value all come out the same as they do now.